Buttons that use a separate highlighted or disabled texture show the wrong slice of that texture. The sprite's UVs come out scaled against the normal texture's size, so when the atlases differ in size the highlighted or disabled state looks cropped or stretched. Separately, setting `shadowOffsetZ` on a button changes the shadow's X offset instead of its depth. The Z offset is also lost when the button's render mode is switched back to RGBA_SHADOW. Each state should map its sprite correctly, and each shadow offset should drive its own shader property and survive a render-mode change.

The highlighted branch of the button's state update builds `spriteUVs` from `_spriteHighlighted.textureRect`. The disabled branch does the same from `_spriteDisabled.textureRect`. Both divide the rect by `texture.width` and `texture.height`, the normal-state texture. A sprite's textureRect is in pixels of its own texture, so the divisor has to be the texture that sprite lives on. Those are `textureHighlighted` and `textureDisabled`. When all three textures share one atlas the bug never shows, which is probably why it went unnoticed. It appears once the highlighted or disabled image comes from a differently sized texture.

The fix is to divide by the matching texture in each branch, keeping the four-corner layout and the `UpdateMesh()` call as they are. I could factor the four lines into a helper that takes a rect and a texture. But the same pattern lives in ImageView too, and I'd rather keep this a narrow correction and fix ImageView's highlighted branch the same way. The disabled branch runs when `_textureDisabled` is set, so `textureDisabled` should be non-null there. For the highlighted branch I still need to check that `textureHighlighted` is always assigned whenever `_spriteHighlighted` is used. If it isn't, the new division would fail where the old code quietly used the wrong size.

The `shadowOffsetZ` setter writes to `"_XOffset"`, which is a copy-paste slip. It overwrites the X offset and never sets the depth, so it should write `"_ZOffset"`. I should check that the shadow shader really exposes `_ZOffset`. The render-mode switch for RGBA_SHADOW also reapplies X, Y and opacity by assigning each property to itself, but it skips Z. Once the setter writes the right property, Z has to be reassigned there too, or a fresh material would lose it. ImageView has the identical setter bug and the same missing line, so it gets the same treatment.

A test should load the controls scene and put an ImageView and a Button into RGBA_SHADOW. It should set different Z offsets on each and assert that `_ZOffset` holds those values while `_XOffset` keeps its original value. It should then toggle the button to RGBA and back and confirm `_ZOffset` is preserved. A check that highlighted UVs normalize against a differently sized texture would also be worth having.